The screen tests for student sign-up and sign-in leave some controls untested. The sign-up tests never tap the teacher's button on the first sign-up page, so nobody checks that it puts the class-code prompt back in the title. They never close the edit-username-and-password panel through its close button. They never check that sending the student login empty warns about the name, or that choosing the password field clears that warning. These controls should be exercised so that a broken wire shows up in the tests rather than in front of a player.

The sign-up test types a parent's email and submits it on the first page. The message it gets back is "That's not right. Make sure you've spelled it correctly!" Then it taps HomePlayerButton and checks that lblTitleEnterParentEmail reads "Parent's Email Address". The TeacherButton on the same page, wired to clickedTeacher, is never touched. I want the test to tap the teacher's button before the home-player one and check that the title reads "Enter Your Class Code". That shows the page begins in the class-code state and that the teacher's button keeps it there. The later home-player tap and title check show the switch to the email prompt, so the order matters. While the screen builder is being changed, the home-player and teacher buttons move from y = -200 to y = 170, above the field. The comment there changes from "below" to "above" to match. Test taps go through AppScreen.Tap, so they should still reach the buttons, but that is worth a look.

In the created-profile part, the test finds EditProfileButtonTWScale, taps it and checks that panelChangeUsernameAndPassword is active. It never closes that panel. I will hold the edit button in a local, tap the panel's CloseButton, check that the panel has gone inactive, and tap the edit button again. The rest of the test then runs unchanged on a freshly opened panel: the empty password is refused and the new name and password are kept. Reopening also checks that closing doesn't leave the panel unable to open a second time.

For sign-in, the test now types a username and a password and then uses ClearButton. Before any typing, I will tap LoginButton on panelStudentLogin with both fields empty and check that the object of lblWarningUserName_Student is active. Typing into inputPassword_Student should select that field, and by the builder's comment that fires selectpassword through the event trigger's onSelect. After that the warning should be inactive. Only then will the test type the username, so the clear button still has two filled fields to empty, and the existing assertion that both come back "" stays valid.

One thing to look at is whether the Type helper really raises the select event on the field. If it only sets the value, the warning would not hide, and the test would be pointing at the helper rather than the screen. I expect it does, since the builder describes selectpassword as the onSelect handler, but I will confirm it. Another is whether an empty login also warns about the password. I only assert on the name warning, because that is the behaviour I'm after.

The comments above each block should describe the new steps: the teacher's button asks for the class code, the close button shuts the edit panel, and sending the login empty warns about the name until the password field is chosen. All of this stays inside the existing tests, and no new test methods are needed.